The secondary-window tests keep their own private helper for reading one column of a ListView as a string array. The main-window tests already have a helper that reads any set of columns. That leaves two copies of the same logic, and they can drift apart. I want the secondary-window tests to reuse the main-window helper so there is one way to read list contents across the test project. Every existing assertion should keep checking exactly what it checks today, including the blocklist, search-engine template and cache-table checks.

This test file has a private static `Column(Form, string, int)`. It fetches the named ListView through `App.Get<ListView>`, walks its `Items`, and returns the `SubItems[col].Text` of each item in order. It is used in a handful of places. One is the `rows` lambda inside the `Blocklist` driver. Others are the search-engine template assertions: only-enabled filtering, backup and import, and batch delete. The rest are the download-cache table assertions. Every call passes column 1.

`MainWindowTests` already has `Rows(Form, string, params int[] cols)`. It does the same walk, but it joins the requested subitem texts with "|". With one column, `string.Join` over a single element returns that element with no separator, so `Rows(f, lv, 1)` gives the same array as `Column(f, lv, 1)`. Both keep item order, and both return an empty array for an empty list. That matters because several assertions compare sequences in order, and others use `Assert.Empty` after a clear. `Rows` goes through its own `LV` wrapper, which also calls `App.Get<ListView>`, so the control lookup is the same too.

The real problem is the duplication. Both helpers encode the same idea of what a row's visible text is. If one changes, for example to trim text or read a different subitem, the two test files would quietly disagree. I want a single helper. I could move both into a shared utility alongside `App` and `UI`, but that means touching more files and picking a new home and name for a three-line method. Since `Rows` already exists and already covers the one-column case, the smallest honest step is to widen it from private to `internal` and call it from here. Both classes live in the `VELDATOR.Tests` namespace and, as far as I can tell, the same test assembly, so `internal` is enough and nothing outside the tests can see it.

I will delete `Column` entirely rather than leave it as a thin forwarder. A forwarder would just be another name for the same thing. Every call site becomes `MainWindowTests.Rows(f, x, 1)`. The `Row` helper in this file stays as it is. It finds a single `ListViewItem` by its column-1 text so the test can select or check it, and it returns an item, not strings, so it does a different job from `Rows`.

There is one edge to watch. Because `Rows` joins with "|", a cell whose text contains "|" would still come back unchanged when only one column is asked for, since no joining happens. So single-column reads are not affected by the separator. Expected values such as URLs, engine names and blocklist entries are compared against stored data read back from `DataBase`, and those values are the same as before. The `OrderBy` and `Where` calls layered on top of the result also behave the same, because the element type is still string.

No new test is needed. The existing assertions are the check. The blocklist round-trip compares `stored()` with the list, the template tests cover filtering, clearing, re-importing and batch delete, and the cache-table tests cover delete and clear. They should pin down exactly the same contents, order and emptiness as before. If any of them changed outcome, that would mean `Rows` does not match the old helper for one column, and I would want to know that before relying on it elsewhere.